The filter code still refers to the old CAN library's names: CAN.ApplicationChannel.CHANNEL_WILDCARD, CAN.IP.Address, and the address types IPV4 and Virtual. It should use the JaldaNex equivalents instead, so it builds against the JaldaNex library. Behavior must not change. The "any channel" selection must still map to the wildcard channel. Toggling IP/MAC mode must still convert addresses the same way. Virtual-link and IPv4 conditions must still produce the same filter tokens. Until this is done the filter UI cannot build or run.

In ApplicationBinding, the Channel setter writes the wildcard channel number when the user picks TEXT_ANY_CHANNEL. The sync from the condition reads that wildcard back. IP_MAC is worked out from whether the address type is the virtual kind. The IP_MAC setter converts an address when switching modes: a virtual address when leaving MAC mode, an IPv4 address when entering it. All of these point at CAN.ApplicationChannel and at AddressType.Virtual and AddressType.IPV4. In JaldaNex the wildcard lives on JaldaNex.ApplicationChannel, and the enum members are MacId and IPv4.

The fix is a straight rename: each reference moves to its JaldaNex counterpart, one to one. I don't want to add aliases or a local mapping layer. The other files in this migration (AddressExtensions, FilterCondition, FilterChannel) are being renamed the same way, though AddressExtensions also turns FromIPAddress and FromVirtualLink into extension methods. A shim here would leave two vocabularies for the same thing. The order in the sync method stays as it is, with IP_MAC assigned last, because the IP_MAC setter may rewrite the address that Address copied just before. The "needs a FilterCondition first" caveat in the Channel setter also stays.

I'm assuming MacId means the same as the old Virtual, since ToVirtualLink treats MacId as the virtual case, and that the wildcard keeps the same value. Both assumptions still need a check against the JaldaNex library, especially the wildcard value, because FilterChannel compares channelNumber >= the wildcard. Tests should cover three things. First, selecting "any channel" stores the wildcard and reads back as TEXT_ANY_CHANNEL. Second, a MacId address sets IP_MAC to true. Third, toggling IP_MAC converts between MacId and IPv4, and leaving MAC mode sets Partition to "*".